When the Stock Transfer Report form opens on a machine whose regional settings write dates month first (for example en-US), the From date does not come up as the first day of the current system month. It should default to the 1st of the system month on every culture, so the report's default range is right wherever the program runs.

Right now the form's setup gives dtpFrom the custom "dd-MM-yyyy" format. It then builds the string "01-" + month + "-" + year and assigns it to dtpFrom.Text. The old comment assumes that text is parsed back through the custom format. That looks wrong. Setting Text on a DateTimePicker probably parses with the current thread culture rather than CustomFormat. Under en-US, "01-5-2024" probably reads as January 5th instead of May 1st, and a day above 12 could fail outright. The clean fix is to set dtpFrom.Value to a DateTime of systemDate's year, month and day 1. That skips string parsing entirely, and the stale comment goes too. The dtpTo line nearby still assigns a culture-formatted long date string through Text. It is worth a look later, but I'm leaving it alone here because the reported problem is the From date.

For the test, I'll set CurrentCulture to en-US only while the form opens, restoring the old culture in a finally so other tests aren't affected. Then I'll assert that dtpFrom.Value.Date equals the first of CModule.systemDate's month before the existing search and export checks run. This needs the System.Globalization and System.Threading usings.